The XML doc comments on the local-cache presentation record refer to internal planning labels such as "Paso 6.5.3", "PERF-10" and "PR-33b". These mean nothing to someone reading the code and go stale as plans change. The comments should explain the behavior on their own, without those tracking references.

The `PresentacionLocal` record carries three doc summaries. One is on the type, one on `PrecioPara` and one on the E31 unit-of-measure member. Each one states the rule plainly: the factor to the base unit, that a presentation without its own price is the level price times `Factor`, and the fallback to generic code 43 UNIDAD. Each also ends its first clause with a parenthetical or colon-prefixed tag pointing at a step, performance item or PR. Those tags carry no meaning for behavior and can't be resolved from the code. The same kind of cleanup is happening in sibling files: `ProductoLocal`, `LineaCarrito`, `ClienteLocal` and `OposBalanza` drop "Paso 6.5", "feature 20, ADR-0013", "PR-23b" and "ADR-0005".

I'll cut only the labels and re-flow the sentence so the colon or period still reads naturally. The explanatory text stays as it is. I won't rewrite the descriptions or touch the code, because the rounding in `PrecioPara` and the `Precio is > 0` condition don't change. Since only comments change, no test is needed. A build is enough to confirm the XML doc tags, like the `<c>` elements, are still well formed.